The bill status report ("Tình trạng bill") in the operations report viewer has an Excel export button, but no test checks that pressing it actually produces a workbook holding the bills listed in the grid. This export is the path staff use to hand the status list on, so a quiet regression there would go unnoticed.

The tests in this file already drive the report forms through helpers: Customers() to seed data, Messages() to absorb message boxes, Job() to wait on background work, F<T>() to reach a private control, and Click() to invoke a handler by name. For xem_bao_cao_khai_thac, the bill status variant is picked by setting lable1 and ten_bao_cao, and its rows live in the gr_tt_bill UltraGrid. I want to exercise btn_excel_Click without relying on a real query, so I give the grid a small DataTable with one known bill, BILL301, and a status.

The export lands in an output folder under Application.StartupPath, and I assume the file name is generated, so I snapshot the directory first and expect exactly one new file afterwards. SingleOrDefault also fails the test if the export ever writes two files. I open the workbook with ClosedXML and assert that some used cell on the first sheet reads BILL301, which pins down the content rather than just a file's presence. Then I delete the file so repeated runs stay clean.